Two positioned objects with the same name and the same x coordinate currently compare as equal even when their y or z coordinates differ. Distinct pins can therefore be treated as duplicates or ordered arbitrarily. Ordering should make only truly identical objects compare as equal.

The private CompareTo on PositionedObject orders by ObjectName using an ordinal string compare, and on a name tie it returns only the comparison of ObjectPosition.x. So two objects with the same name sitting at the same x but a different y or z return 0. Anything that relies on this ordering would treat them as the same item. That probably includes sorted collections, deduplication, or Equals/GetHashCode built on it, which I still need to check. The result is that separate pins collapse or ordering becomes unstable.

The direct fix is to keep the name-first ordering and x as the first tiebreak, then fall through to y and then z. Existing order among objects that differ by name or x does not change. Only ties are refined. The comparison stays exact and uses no tolerance, which matches the present x behaviour. A test should cover two same-name objects that differ only in y, and two that differ only in z, and check that they compare nonzero and in a consistent direction. Fully identical objects should still compare as 0.